In the print-preview code, the handler wired to the document's BeginPrint event is named pd_Print. That name does not say which print event it handles, so readers can mistake it for the page handler. It should be named after the event it handles, as pd_PrintPage already is, with no change in behavior.

The preview setup attaches two handlers to pd. BeginPrint goes to pd_Print, which has an empty body, and PrintPage goes to pd_PrintPage. The mismatch is only in the name. pd_Print hides that it runs once before printing starts, while its neighbor's name matches its event exactly. The fix is to rename the method to pd_BeginPrint and update the single place it is subscribed. I'm not deleting the empty handler or its subscription, because the task is naming only and the hook may be meant for later use. Behavior cannot change, since the delegate still targets the same empty body.

The method is private, so outside callers cannot depend on it. Still, I'll search the project for any other reference to pd_Print before building. The companion rename of exitflag to priority elsewhere follows the same idea: names should describe what they hold. No test needs to change beyond confirming that the project compiles and the preview still opens.